In a release build, pressing R wipes all progress, F grants free currency, and U unlocks chariot skin 2, from any panel. These are developer shortcuts. Players who press them by accident lose progress or get free items. They should only work in development builds.

Right now `Update` in `UIManager` polls `Input.GetKeyDown` for R, F and U every frame with no condition. So `ResetAll`, `CurrencyManager.Instance.DebugAddCurrency` and `CosmeticsManager.Instance.UnlockCosmetic("chariot", 2)` all fire in shipped builds. The comment even says so: "in any build". I want to gate each check on `Debug.isDebugBuild`. That is true in the editor and in development builds, and false in a release player. I'm adding it to each of the three conditions separately rather than wrapping them in one block or using `#if DEVELOPMENT_BUILD`. That keeps the code compiling the same way everywhere and leaves the behaviour inside each branch untouched, including the upgrades and chariot panel refreshes.

The comment needs updating to describe these as debug keys that a released build ignores. A test should pin down two things. In a non-development player, pressing R, F or U changes nothing: no reset, no currency change, no unlock. In the editor, all three still work as before.